The private helper in the Analytics class that decides whether a once-only event should be sent has a misspelled name, and so does its local flag. The misspelling makes the code harder to read and search. Correct the spelling without changing behavior.

Today the private static helper shoudSave builds a PlayerPrefs key by putting "analytics-" in front of the event key. It treats a stored value of -1, the default when nothing is stored, as "not yet sent". In that case it stores 1, calls Save, and returns true. Both saveOnce overloads, the plain one and the one taking a Dictionary of values, call it before ParseAnalytics.TrackEventAsync. The only problem is the misspelled "shoud" in the method name and in the local shoud_save.

I'm renaming the method to shouldSave and the local to should_save, and updating the two call sites in the saveOnce overloads. The method is private, so nothing outside this class can depend on the old name, and the public saveOnce signatures stay as they are. The stored pref key format is untouched, so flags players already have keep working. No new test is needed. If anything, an existing check that a second saveOnce call for the same key sends nothing should still pass.